Each test part file keeps its own copy of the MySQL helpers: opening a connection from the DB_PORT setting with the fixed test credentials, inserting a row and returning its ID, reading a scalar, and counting rows. In 037_part these live on the Part037Data fixture, and 035, 038 and 045 repeat them with small differences. Every copy has to be kept in step by hand, and they are already drifting apart. Tests should reach the database through one shared helper on the test site driver, so each part file holds only the setup and assertions specific to it.

Right now Part037Data builds its fixture rows through its own static helpers. Open() makes a MySqlConnection from a string built with the port from DB_PORT (13306 if unset), database dbo, user sms. Insert runs ExecuteNonQuery and returns LastInsertedId. Scalar runs ExecuteScalar. Count wraps Scalar in Convert.ToInt64. The tests in the file reach these as Part037Data.Insert and Part037Data.Count. The same code sits in Part035Db and Part045Db, and Part038Db has its own Scalar. Part045Db even gets the inserted ID a different way, by appending SELECT LAST_INSERT_ID() and counting the result. Nothing here is specific to part 037. It is plumbing that has been copied into many files.

I want a single Insert, Scalar and Count on Site, next to the Site.Sql call that Dispose already uses to delete the fixture rows. This file already depends on Site for sign-in, HTTP and cleanup, so adding database reads and inserts there fits. I also consider a separate static Db class, but Site already holds the cleanup path, and keeping everything in one place means a test author only has one type to learn. I could instead keep Part037Data.Insert as a thin wrapper over Site, but that leaves one more local name to drift. Calling Site directly is simpler.

The behaviour has to stay the same for these callers. Insert must still return the auto-increment ID as a long, because ClassID, SectionID, KindID, StudentID, SubjectID and TestID are all fed from it. The feedback test also chains IDs: the question ID goes into tblFeedbackDetails along with the feedback ID. The teacher-subject insert throws its result away, so a non-auto-increment table must not cause an error. Count must still return a long, because Assert.Equal(1, ...) and Assert.Equal(0, ...) compare against it. If Site's version returned an int or an object, the overload chosen could change or the asserts could fail. Parameters are passed as (name, value) tuples with names like @c, so the shared signature has to keep taking params (string, object)[], or every call site breaks. Site.Insert probably should use LastInsertedId rather than Part045's LAST_INSERT_ID() trick. Either works on one connection, but one approach is enough.

Once the calls move, this file no longer needs the MySqlConnector using, so I drop it along with Open, Insert, Scalar and Count. Option and RowLink stay, because they parse pages and are specific to this part. Other files that called Part037Data.Insert or Count still need a search and a switch to Site. The same goes for callers of Part035Db.Text, Part038Db and Part045Db.RowCheckBox, which are being removed elsewhere. Part035's multipart file post, which used reflection to reach into Site, probably belongs on Site now as well.

Edge cases are few. Site.Count has to handle a scalar that comes back as a long or as a decimal the way Convert.ToInt64 did, since COUNT(*) always returns a number. The connection string, including the DB_PORT fallback, has to match exactly, or the tests would point at a different database than the pages under test.

As for tests, the existing ones are the check. Fixture setup must produce real IDs, so the assignment, notes and question pages find their class, section and subject. Saved-record counts of 1 and rejected or deleted counts of 0 must still hold. The feedback report preview must still show rows linked through chained insert IDs. If those pass against the shared helper, the consolidation is sound.